Loading a saved game has to keep placing characters correctly now that the walkable party leader is its own character type. Restoring should still move idle characters, party members and the fleet leader to their saved positions, with their NavMesh agents following.

The saver restores positions in three places. It takes idle characters that are neither in battle nor in the boat, party members not listed in ignoreCharacters, and the fleet leader from data.leaderData. Each one is fetched with CharactersPool.GetCharacter and held in a `var`. The code then sets transform.position and, per the nearby comment, warps the NavMesh agent. That only compiles and works if the value it gets back exposes the BaseCharacter members. The leader the player walks is now PlayableCharacterController, which derives from BaseCharacter, and the pool probably now returns a broader type. I still need to check the exact return type.

I'll cast each result to BaseCharacter explicitly. I could change the pool's signature or add a generic getter, but that touches every other caller. An `as` cast would hide a wrong type until a null reference turns up later. The explicit cast fails right at the lookup. The battle, boat and ignore filters stay as they are. A test should load a save with members in and out of the boat, with the leader both ignored and not ignored. It should confirm that the positions are restored and the agents do not pull characters back.